When a DXF entity has a group 62 value of 0 or a group 70 value of 0, the importer stops reading that entity early and skips the group codes after it. Both places that parse these attributes should read every group code until the real end marker.

Each pass of the attribute loops reads a group code into `code`. The matching branch then reads the value line. Most branches reset `code` to "" after that, so a value that equals the end marker cannot end the loop. The 62 branch and the 70 branch do not reset it. They leave the raw value in `code`, so a color or layout value of "0" looks like the end marker and the loop exits. Everything after it in the entity is lost. The existing comment even documents this. The same two branches appear again in the later loop, so both loops need the fix.

I could change the loop condition instead. Clearing `code` after use matches every other branch, though, and keeps the loops alike. So I add `code = ""` after the value is used, and trim the comment.

A test should feed an entity with 62 set to 0, and another with 70 set to 0, followed by more group codes such as 6 or 2. It should check, in both loops, that those later values are still parsed.